The chord library screen has no per-chord buttons. There is a single hand-placed button, and clicking it throws a NullReferenceException. The library should list one button for every chord note the app knows. Clicking a button should select that chord, so users can browse chords without errors.

Right now LibraryManager only holds a Text label plus the current _type and _accord strings. SetAccord and SetType update the name, but nothing ever creates buttons. The scene has a lone Button object with a LibraryButton that was never wired to a callback, which is probably why clicking it throws. The chord notes already live in AccordsPack, so I want the manager to take AccordsPack through Zenject injection. In Start it should instantiate a LibraryButton prefab under its own transform for each entry in AccordNote. Each button gets InitiliazeAccord with the note and a callback that passes the button's Name text to SetAccord. Generating the buttons from the data avoids keeping hand-placed buttons in sync with the pack. Doing it in Start rather than in the inject method means it runs after injection has set _accordsPack.

The example scene builder has to change too. It should build the button as a prefab, set _buttonPrefab on the manager, and drop the static child button. The test should click the generated children by index and check the resulting name text, Dm then Em once SetType m is applied. It should also confirm that Button(Clone) children appear and that no exception shows up in the output.